Items that are cleared out of, or replaced in, an ObservableCollectionEx keep their property-change handlers. Editing one of those stale items, for example toggling Selected on a risk category that is no longer in the list, still makes the collection raise a Reset. Only items the collection still holds should trigger that notification.

Right now the CollectionChanged handler only adjusts subscriptions on Add and Remove. A Replace through the indexer leaves the old item subscribed to EntityViewModelPropertyChanged, and the new item is never subscribed. Clear raises a Reset whose event args carry no OldItems, so by the time the handler runs it has no list of what to unsubscribe. Replace has to be handled in the switch: remove the handler from the old items and add it to the new ones. For Clear, I override ClearItems and unhook every item in Items before calling base.ClearItems, while the items are still reachable. Move needs nothing, since membership does not change.

A test should clear one item, add a second, then replace that second one through the indexer. It should check that changing Selected on the cleared or replaced item raises no Reset, and that changing it on the replacement does.